The component has two private methods that share one name but do unrelated jobs. One handles the connector's sync event and requests a new solve. The other is the callback that runs after a control stream is published and reports the result. Because they share a name, the subscribe, unsubscribe and publish calls are hard to tell apart when reading. The callback's parameter names also don't match what the values are used for, which makes the message and log code confusing. Each handler should be clearly named for its job, with parameter names that describe their values. Behaviour must not change.

Right now `OnSynchronization` is overloaded. The `(object, Stream.SyncEventArgs)` version is attached to `connector.OnSync`. It is detached at the start of each solve and detached then re-attached inside the solve, so only one subscription exists however often the solve runs. It ignores the request while recording, and otherwise sets `action` to `ActionFlag.SYNC` and expires the solution. The `(bool, bool, int, int, int)` version is passed to `connector.PublishStream` as the completion callback. The compiler chooses the right overload from the delegate type each call site expects, so the code works. A reader, though, cannot tell from `PublishStream(..., OnSynchronization)` that this is a publish report and not another sync subscription.

The parameter names in the callback add to the confusion. `stream` is really a success flag. `upperLim` decides whether the over-limit warning is shown. `storagePub` is the only parameter passed through `ConvertToMB`, so it is a byte amount. `byteCount` and `storageSub` are shown in the message as a sent count and a total. I'll rename the sync handler to `OnSync`, matching the event it listens to, and the callback to `OnPublished`. The callback's parameters become `success`, `overLimit`, `sent`, `bytes` and `total`. The order stays the same, so the values the connector passes by position go to the same places as before. Only the names change.

I could leave the overloads and add comments, or use lambdas at the call sites. Comments do nothing for the call sites, which are where the confusion shows. A lambda can't be removed with `-=` unless I store it in a field, and that would make the "remove then add" pattern harder to follow. Two distinctly named methods keep the subscription code simple and remove any reliance on overload resolution.

Edge cases: naming the handler `OnSync` when the event is also `connector.OnSync` is allowed, because the event is always reached through `connector`. All three event lines (the early detach and the detach/attach pair) need the new name, or the early detach would target a different method and could leave a duplicate subscription. I still need to search the file for any other use of `OnSynchronization`, such as a removal in the cleanup area near the `sequencer.Update` unsubscribe, and update it as well. The callback still reads `connector.CurrentClientConfig()` when `overLimit` is set, so it still assumes a connector is present, same as before. I won't change that here.

A test should confirm that after several solves with the same connector, raising its sync event sets the SYNC action exactly once per raise. It should also confirm that a sync event during recording leaves `action` alone. For the publish callback, a successful call should build the message from `sent` and `total`, log `bytes` converted to MB, and `overLimit` should add the warning. All of this should work exactly as it did under the old names.